The Business layer uses vague placeholder names for local variables in several places. Examples are `tempmodel` and `tempitem` in the chart-config code, plus similar names like `fetemp`, `bll`, `iterface`, `ccString`, `responseRult` and `strDesn` elsewhere. Some are typos. Others say nothing about what the variable holds. Readers have to trace each one back to its assignment to understand the loop or branch. Please give these locals names that describe their contents and fix the misspellings. Behaviour must stay exactly the same. Only readability should improve.

In the chart-config code, the first loop handles a parent ID that is not yet in `ChartConfigSettingList`. It looks up the matching record in `OriChartConfigList` by `CHARTCONFIG_PID` and copies its ID, PID, name, value, array and index into a new `CHARTCONFIGModel`. The variable holding that record is called `tempmodel`, which hides the key fact that it is the parent config. Further down, `BindingDropdownlist` builds a `Web.UI.WebControls.ListItemEx` for each row whose ID differs from `disableValue`. It sets Text, Value and Level, adds the item, then recurses with the item's Value and `Level + 1`. That item is called `tempitem`.

I'll rename these to `parentConfig` and `listItemEx`. The first name states the item's role in the tree. The second matches the type. I considered deeper refactoring, such as pulling the property copy into a helper or cloning the model. I'm not doing that here, because this task should carry no behavioural risk and the copy logic is not the problem. The same approach applies to the sibling files. `fetemp`/`bll` become `fieldExplain`/`fieldEnum`. `iterface` becomes `_INTERFACE`, following the uppercase entity naming. `heigth` becomes `bodySize`, since it holds a size string. `ccString` becomes `proTableString`, `responseRult` becomes `response`, and `strDesn` becomes `strDesc`.

Each rename must cover every use within its scope. That includes the recursive call argument `listItemEx.Value`, every initializer in the model copy, and every accumulation of `strDesc` in the NUMBER, DATE and default branches. I need to confirm that no new name collides with an existing local or field in the same method, for instance that `response` isn't already declared near the web request. Nothing outside each method refers to these locals, so no callers change. One existing risk remains as is: `parentConfig` can be null if `Find` misses. The rename does not change that, and I won't alter the handling in this pass.

No new test is needed. The check is that the project still compiles and any existing tests around chart config binding and change-description text still pass. A reasonable spot check is that the dropdown still indents nested configs by level and that missing parents are still added to the setting list.